When the single-player campaign map opens and the scroll panel has to be pulled back inside its bounds, the map never becomes usable. Dragging stays off and the map never counts as loaded, so taps on it do nothing. After that bound-correction spring settles, the map should accept drags and taps just as it does on the normal path.

Right now the setup turns off `scrollView.enabled` and then calls `RestrictWithinBounds(false)`. Only when that returns false, meaning no correction was needed, does the code move the panel to y 0 and start a spring toward the computed position. That spring's callback turns scrolling back on and sets `isLoaded`. When the restrict call does correct the bounds, it starts its own spring, and nothing hooks its arrival. So dragging stays disabled, `isLoaded` stays false, and background clicks probably get ignored for good.

I'll add the missing branch and attach the same two steps to the `SpringPanel` that `RestrictWithinBounds` already started, through its `onFinished`. I'd rather not re-enable at once, so dragging stays off until the spring arrives. I'll also update the comment so it says either spring finishes loading. A test should open a map that needs the correction and run frames until y is 0. It should check that `scrollView.enabled` is true and that a background click is handled.